The cricket game server misbehaves when several clients are connected at once. Every client is served on its own thread, and those threads read and change the server's shared state (connected users, open games, game data) with nothing coordinating them. Under load, or when a player drops out mid-handshake, requests can crash on missing entries or act on stale data. Examples are syncing a game that has already been removed, or joining a host who has logged out. A client can also issue commands for a username that is logged in from a different connection. I want the server to handle concurrent clients consistently. Requests that point at vanished games or users should get a clean error instead of failing.

Each client connection runs a receive loop that parses messages and calls into the server: register, wait, synch, join and so on. When the stream ends, or an exception is thrown, the loop calls DisconnectUser. All of this runs on per-client threads against dictionaries like connections, games and gameOpen, and nothing serializes access. Two clients connecting, disconnecting or joining at the same moment can interleave reads and writes on those dictionaries. That corrupts them or makes a check-then-index sequence fail. GetClientByUsername indexes connections with no guard, and SynchGame indexes games[username] without checking that the key still exists.

The simplest coherent fix is one coarse lock on the server object. The receive loop takes lock(this.server) around the whole message dispatch block and around both DisconnectUser calls, so each command runs atomically against server state. GetClientByUsername does lock(this) because it may be called from outside that path. C# monitors are reentrant, so a nested lock on the same object is fine. Per-dictionary locks would be finer-grained, but the handlers touch several collections together, and a single monitor avoids lock-ordering problems. Throughput isn't a concern here. One risk I need to check is that Send, or anything else inside the lock, can block on a slow socket. That would stall every client, so it deserves a look.

Atomicity is not enough by itself, because state can still vanish between one request and the next. SynchGame should return the "Game is no longer available" error when games lacks the username. The join-style check that tests gameOpen should also require that the host still appears in connections. The logged-in check should compare connections[username] with the calling handler, so that one socket cannot act for a username bound to a different connection. Tests should cover these cases: synch after the host disconnects, join after the host logs out, a command sent under another connection's username, and simultaneous connects and disconnects that leave the dictionaries consistent.